When the calculation is run again on a span that has already been calculated, its plank lists (lengths, widths, numbers) grow with duplicates instead of being replaced. The note and the plank counts then come out wrong. A recalculation should give the same plank list as a first calculation.

In General, the regular-cutting loop adds one entry per plank to .Prefa_Ly, .Prefa_Lx and .Prefa_Num for i from 0 to nb_Prefa - 1. It never clears these lists first. A comment there even says they must be empty beforehand, or the planks get listed twice. Nothing enforces that, so a second calculation on the same span appends a second set of planks. The fix is to clear all three lists right before that loop and replace the warning comment with one that explains the clear. Clearing at that spot keeps the reset next to the code that depends on it. Callers would otherwise each have to remember to clear the lists. I should still check whether other branches fill these lists without clearing them.

The test in PredallesTests currently compares Prefa_Ly.Take(5) against the five expected lengths. That slice would hide duplicates, because any entries after the fifth are never checked. I'll compare the whole Prefa_Ly list instead, so the test pins down that the list has exactly five entries and that they match Prefa_nb. A recalculation test would cover the clearing more directly and is probably worth adding.